The custom WinForms controls this project depends on, such as BlinkLabel, AutoScalePanel, YesNoControl, OwnerDataListView and TabControl, now live under the Teslab namespace instead of Galtaza. The forms still reference the old namespace, so they need updating to build against the renamed control libraries.

This import/export form imports Galtaza.BlinkLabel and, in InitializeComponent, creates LabelProgrammState as a fully qualified Galtaza.BlinkLabel.BlinkLabel. Once the control library exposes BlinkLabel under Teslab.BlinkLabel, both the using directive and the qualified constructor call fail to resolve. The designer writes fully qualified type names, so changing only the using line would leave the InitializeComponent reference broken. I am updating both, and the field declaration of LabelProgrammState probably needs the same check. I am not adding a namespace alias, because the designer would overwrite it on the next regeneration.

The same rename goes through the other forms, covering AutoScalePanel, YesNoControl, OwnerDataListView and TabControl, including enum values like TabDirection and SBPos. Some files still import Galtaza.Controls, which I leave alone unless that library was moved as well. The test is that the solution compiles with no Galtaza references to renamed namespaces left, and that each form still opens in the designer.